The Antique Dealer can be reached from the antiques frame's Dealers tab, but its talk offers no way to keep it as a contact. Other client NPCs can be added to a role's contacts, so the dealer should offer "Add to contacts" as well. Choosing it should put the dealer into that role's contacts and show the notice "Antique Dealer is now in your contacts." When the role talks to the dealer again, the option should be gone and the normal services, such as "Sell antiques", should still be listed.

Today a role opens the antiques frame through function 79000050, switches to the Dealers tab and clicks the dealer card's way button, which walks it to the Antique Dealer. The dealer's talk lists services but no "Add to contacts" row. In the data enum, MakeFriend is a bare 15. Adding a contact probably means tying that service to the friends or contacts feature, so I want MakeFriend to take its value from Friends instead of keeping a number of its own. How the talk builds its options and where a role's contacts are kept on the server still need a look. The session should probably expose the dealer's NPC id, and I'll refer to it as GameSession.AntiqueDealerNpc, so a test can compare against it.

Adding the contact should be a one-off. After adding, the service must not be listed again. That means the talk's option list has to check the role's contacts before offering the row, rather than offering it every time and rejecting a duplicate after the click. Clicking it a second time must never put the dealer into the contacts twice. The talk window should also close after the choice, so the second visit starts a fresh dialogue.

The test follows what a player does. It walks vic to the dealer, finds the "Add to contacts" row with Players.RowOf and clicks its collider. It then waits for the notice and for the talk window to disappear. Next it walks to the dealer again and waits until "Sell antiques" appears, so the option list is known to be loaded. At that point it asserts that "Add to contacts" is absent and that the role's Contacts contain exactly the dealer's NPC id and nothing else.